The comments in the material-apply agent code are full of short internal tags such as "G3", "M2", "M3", "G1", "G5, F2", "review F-2", "F4", "Q4" and "the B-1 regression". They point at review notes and plan items that a reader of the source cannot see, so they add noise and no meaning. Some even sit in a doc summary. Please strip these references out and leave each comment's explanation intact, so the comments read on their own. Behaviour must not change at all: this is a comment-only cleanup. Other files are getting the same treatment.

The apply path in this class has comments that explain why it does what it does. In places they also carry bracketed or prefixed labels. The drift readback goes through SimulatedMaterial "so per-instance overrides are resolved", and that comment starts with "G3:". The section dividers before Preflight and Apply are titled "M2: preflight on the main thread" and "M3: re-entry and the mutation". The PreviousSource note is prefixed "G1:". The revision re-check ends with "(G5, F2)". The undo-record note cites "(review F-2)". The bitmap embedding note and the FindOrCreateMaterial XML summary both end with "(F4)". The finally block mentions "(Q4)" and "the B-1 regression".

These tags tie the code to a review or planning document that a maintainer of the source does not have. To such a reader they mean nothing. They also look like something worth looking up, which wastes time. The prose around each tag already carries the reasoning. The SimulatedMaterial call is explained. So are the stale-revision rejection, the rule that a failed undo record is refused, the embedding requirement and the authoritative clean-close in the finally. Dropping the labels loses no information.

I could rewrite the comments more fully or fold the labels into a separate design note. A simple removal is less risky. It keeps the existing wording, which is already precise, and it keeps the cleanup reviewable. Where a tag sits in a parenthetical at the end of a sentence, I drop the whole parenthetical and keep the sentence's period. Where the tag is a leading "X:" prefix, I drop it and capitalise the next word. The section headers become "Preflight on the main thread" and "Re-entry and the mutation, one undoable step". In the finally block, "the B-1 regression" becomes a plain "this runs" ending, and the sentence still says the early return must not hand back `true` before the finally runs.

Edge cases are mostly about grammar and meaning. "the final re-check is another (G5, F2)." should end cleanly as "another.". "The undo snapshot is taken inside the record (review F-2)." keeps its claim without the citation. The summary on FindOrCreateMaterial is XML documentation, so I make sure the text stays well-formed and still describes the drift-based reuse invariant. I leave every statement in the code unchanged: UndoGuard.BeginUndoRecordWithRecovery, the MaterialDocRevision comparison, the STALE_TARGET rejection, MaterialPersistence.EmbedTextures and EndUndoRecordChecked.

Other files get the same sweep. I should search the project for the same tag patterns, such as "(F4)", "G1:", "review F-", "B-1" and "Q4". I then apply the same rule so the style stays consistent. I should also check whether any test names, assertion messages or log strings carry these tags. Those are not comments, so changing them could affect output or test discovery. They need a separate look before anything is touched.

No test needs to pin down behaviour here, because nothing executable changes. A build confirms the XML doc comments are still well-formed. The existing test suite should pass unchanged, which shows no code moved. A repository-wide search for the removed labels is a quick check that none remain in comments.